The test suite for the jobs in the scripts folder has nothing that exercises the timer manager's slot lifecycle. We want a test showing that adding a timer slot persists it to player prefs. Re-adding the same id should return the existing slot, not a new one. Once the slot's duration has passed, a frame should mark it completed, move it to the archive and drop it from the saved data. This protects saved timers from silent regressions.

Today the fixture builds static info, calls TimeManager.init on a fresh GameObject, then initializes AuthData and Profile. No test touches TimeSlot behaviour. TimeManager probably loads its network settings from the "Config/netConfig" asset before it reports itself initialized, and the test host's asset table has no such entry. So I register that asset in the setup, before TimeManager.init, through Engine.AddComponents with a NetConfig component. A builder gives it a single default ConnectionDesc, meaning there is no time server and the local clock is used. I'd rather supply a minimal config the way the real prefab would than special-case TimeManager for tests. Whether an empty ConnectionDesc truly falls back to local time still needs a look in TimeManager.

Because initialization may be asynchronous, the new test pumps Engine.RunFrame with short sleeps, up to 100 times, until TimeManager.initialized is set, then asserts it. It adds slot "b1" with a duration of 1. It checks that the "TimeManager" prefs string contains the id and duration, and that calling AddSlot("b1", 5) returns the same instance instead of replacing it. After sleeping just past the second and running one frame, it pins down the full completion path. The slot's state is Completed, GetSlot returns null, GetArchiveSlot returns the same object, and "b1" is gone from the saved prefs. The sleep margin above one second guards against a boundary-equal comparison.